In the shared map's queue-draining loop, the counter is named `mat`, which says nothing about what it counts. Readers of the frame-budget logic have to guess its meaning. It should plainly read as the number of pending gateway entries drained this tick, with no change in behaviour.

The loop pulls entries off `_pending`. Each one is a tuple of prefab, gateway, root, pose and optional origin. The loop stops after 256 iterations, when the queue is empty, or when the optional batch refuses another `Take()`. After the first item it also breaks when `ModuleScheduler.Current.HasBudget` is false, so at least one entry is processed per tick. The counter `mat` is only used for the cap and the "after the first item" check, and its name is unclear. I'll rename it to `drained`, which matches what it counts and reads naturally in the `drained > 0` budget check. A name tied to gateways would read more narrowly than the loop really is.

This goes with the same kind of renames in the landmark and dungeon prefab code (`nearestView`, `creaturePrefabs`, `location`, `staticGateway`). The counter is local to the loop, so nothing else has to change. Behaviour stays identical, so existing tests for the per-tick cap and the budget break should pass unchanged. A test could still confirm that exactly one entry is drained when the budget is already spent.